When the CAN device selector form opens and the group row rescans the COM ports, the adapter tabs lose their selected port. Each tab should keep its first port, as it has when it is created, so a found adapter is ready to open without reselecting.

The group row's refresh clears its own cbComPort, calls CAN.InitComport(), and then fills itself from CAN.AllDeviceComPortList. The rescan also empties the Dongle, Peak and Cub tabs' selections, so their combo boxes probably show nothing even though items are present. The fix goes in that refresh. After InitComport, I loop over the three tab combos. PeakControl can be null, so I use a null-conditional and skip nulls. A combo gets SelectedIndex 0 only when its index is -1 and it has items. That leaves a real user choice alone and avoids an out-of-range set on an empty list. I don't want to change InitComport's clearing, because other callers probably rely on it.

For the test, I have one fake WMI caption, "USB Serial Device (COM3) (/dev/ttyS0)", and I open Fm_CanBus. The group combo should list the port plus "Refresh", the port should map to UseDevice.CUB, and the Cub tab's SelectedItem should be "/dev/ttyS0". The temp-file and environment-variable setup repeats across tests, so I pull it into a Rig.WithDevices helper and use it in the existing CubFD test too.